In the scene 2 (butcher rooms) part of the walkthrough script, the "soldier checker" marker is set up as a full body, the same as the soldier and the enemies. It should be a plain marker: it stays at its point, carries the "Soldier_checker" tag, and has a collider so the scene's logic can detect it. I also want the script easier to read. Drop the one-use counting helper, note that the ads view survives each level's reset of the views, and say what the short pause at the start of scene 2 is for.

Right now the soldier checker in scene 2 is made by passing the `Point` object's transform through `Body`, and then the tag is set on that result's gameObject. `Body<T>` is the helper I use for actors: the soldier, the nightmare, the rhino and the vermacht. Whatever it attaches (probably physics plus a collider) is meant for things that move or get hit. The checker is only a fixed marker a little in front of the soldier at z 0.6. Treating it as a body probably gives it behaviour it shouldn't have, such as physics acting on it, when the only thing the scene needs is a tagged collider at that spot.

So I'll keep the `Point` result in a local `checker`, set its tag to "Soldier_checker", and add a `CapsuleCollider` to it directly. Since I use `checker.tag` and `AddComponent` on it, `Point` has to return a GameObject, not a component. That matches how the gate points are used, because they are reached through `.transform`. I don't pick `BoxCollider` or `SphereCollider`. A capsule is the natural shape for something that stands in for a person-sized check. I also don't change `Body` to take an option to skip its physics, because that would put a special case into a helper every actor relies on. Whether the scene code wants the collider set as a trigger still needs a look in the project. For now it is a plain capsule at the default size.

The other edits are clarity only. `Count(Type)` is used in just one place, the nightmare counter view, so I'll inline the `FindObjectsOfType(...).Length` call and delete the helper. I'll add a note that `views.RemoveRange(1, views.Count - 1)` keeps index 0, which is the ads view added before the main menu. I'll also mark `Play(0.02f)` at the start of scene 2 as the wait for the ad. None of this changes behaviour.

A test run through scene 2 should show that an object tagged "Soldier_checker" exists at (-0.93, 0, 0.6), has a capsule collider, and stays where it was put instead of drifting or falling. Whatever in scene 2 looks for that tag should still find it. For level 1, the nightmare count view should still report the same number as before, and the ads view should still be reported after each reset.